The group-geometry code in the presentation converter's partial class is hard to read and maintain. The routine that walks a group's members, the one that writes a single shape's position and size, and the length-to-EMU helper they call all have short names that say nothing about their job, so anyone tracing how a group's transform is built must read every body to follow it. The converter's own name for each of these routines should say what it does. Converted documents must not change in any way: every group, line, image and object frame should produce exactly the same output as now.

Right now `dr` walks the children of a group node. Object frames go straight to `dy` before any image check, so a frame holding both is handled once, as an object. Image frames pass through the extension and relative-link checks before `dy` is called. `draw:line` and `draw:connector` are the only elements that pass "Line" as the last argument. Rectangles, ellipses, circles and custom shapes go to `dy` with empty strings, and a nested `draw:g` makes `dr` call itself with the same Shapetype. `dy` writes one "x,y,cx,cy;" record in EMU, or for a line builds it from x1, y1, x2 and y2. It gets each value by opening a result-tree fragment, calling `ch` and reading the fragment back. If the result is empty, it writes nothing. The logic is fine. The problem is only that `dr`, `dy` and `ch` give no hint of what they do.

I'll give them names that describe the work: `GetGroupMemberGeometry` for the walker, `GetShapeGeometry` for the per-shape record writer, and `ConvertToEmu` for the conversion helper. The same treatment is probably going to the other terse helpers in the class, such as `ci`, `dn`, `cg`, `dp` and `dq`, so the names should follow one pattern. One option is to leave the names alone and add more summary comments. That doesn't help at the call sites, and the call sites are where a reader gets lost, for example in the branch chain inside the walker and in the caller that builds `a:xfrm`. So renaming is the better fix.

This is a pure rename. No argument order, string literal, atomized-name index or branch condition changes. The empty `unused` parameter of `dy` stays, and so does the "Line" argument. Only the lines and connectors branch passes "Line", so the record writer still chooses between its two coordinate layouts in the same way. The recursive call inside the walker has to pick up the new name too, or nested groups would point at a method that no longer exists.

Because these are private static members of a partial class spread over several files, every call site in every part has to change together. The group-shape-properties writer calls `dr` while it builds the `a:xfrm` offset and extents. The paragraph indent code calls `ch`, and probably other places call it too. Comments that mention the old names by letter, such as the note about nested fragments, should be reworded so they don't go stale. A build will catch any call site I miss. A comment that still uses an old name has to be found by searching for it.

For testing, I want the converted output to be byte-for-byte identical on presentations that cover the branches the walker takes. That means a group holding a line or connector, a rectangle, an image frame with an external link, an object frame that also contains an image, and a group nested inside another group. The `grpSpPr` offset and extents should match what the converter produces now. A shape whose length attribute is missing or can't be converted should still add no record.